The overtake acceleration effect is supposed to start hidden with its vehicle follower turned off, so that it appears only when PlayEffect is called. Its Start setup does not seem to take effect, and nothing verifies this. The startup behaviour should work reliably and be covered by a test.

The effect cache's Start is declared as a private method. It hides the GameObject via MyGameObject.SetActive(false) and, as its summary says, turns the follower off. The base class probably declares a virtual Start. If so, the private method only hides that member and does not override it. Whatever drives the lifecycle through the base type, whether the engine or our EngineLoop harness, would then call the base Start and skip this one. The effect would stay visible and its follower would keep running before PlayEffect. I will make it protected override. Renaming the hook or moving the setup to Awake would change the timing the summary describes. I still need to check whether the base Start does work that the override has to keep by calling base.Start().

For the test, I will build a bare GameObject with a FollowVehicleTrackComponent and the cache. I will wire the private vehicleFollower field through Inspector.Set and step the EngineLoop once. Then I will assert that go.activeSelf is false and follower.enabled is false. That pins down the real lifecycle path rather than a direct call to Start.